When the token service answers with no body, `Validate` in the auth code crashes with a NullReferenceException instead of the usual "API Exception" error. Callers should get the same API exception for a missing body as for a failed response, so they can handle both the same way.

Right now `Validate` awaits `GetToken(url)` and reads `webResponse.Success` straight away. `GetToken` returns null when the service sends no body, so that first access throws a NullReferenceException before the else branch can raise "API Exception: ...". The comment there even records this. The cause is simply that a null envelope is never checked. The smallest fix is to use null-conditional access: `webResponse?.Success == true` is false for null, so a missing body falls into the else branch. There, `webResponse?.Error.ErrorMessage` gives null, and the message becomes just "API Exception: " with no detail. I'd rather do this than add a separate null check with its own exception type. Callers already handle the API exception, and this keeps one failure path. Both comments need rewording to match.

One case stays as it is: a non-null failed envelope whose `Error` is null still throws a NullReferenceException. The `?.` only guards `webResponse`. That is probably worth a look later. Tests should check three things. A null result from `GetToken` gives an Exception with message exactly "API Exception: ", not a NullReferenceException. A successful envelope returns `Data`. A failed envelope with an error object keeps its "API Exception: " plus the service's message.